The thread page's "上一主题" and "下一主题" links are never followed by the tests, so nobody would notice if they led to the wrong thread or broke. The tests should prove that both links reach the expected neighbouring threads, including a pinned one.

The thread test already opens a thread page and checks the floor number, the attachment link and the Reads count. It never clicks the navigation links to the neighbouring threads. Elsewhere the suite is moving from hard-coded addresses to following the links the views render, with `b.Link` on the current page. The aim is that a wrong relative `?…` href or a broken order would actually fail a test. Previous and next thread are exactly where ordering mistakes hide, since the fixture probably has pinned threads alongside ordinary ones.

I'm adding two assertions right after the Reads check, so visiting the neighbours cannot affect that count. Following "下一主题" should land on the pinned thread, whose heading is `<h3>置顶` plus the user's name. Following "上一主题" from that page should land on the one named `主题` plus name plus `-1`. That depends on how the fixture creates and orders those threads, which I still need to confirm. Matching the `<h3>` heading checks where each link goes, not just that it loads.